Whether a condominium's fraction shares are complete is checked against a literal 1000 in the fractions query. The total a condominium's shares must reach should be defined once, in the domain, so the query and the domain stay in step instead of each holding its own copy of the number.

Today ConsultaDeFracoes sums the Permilagem of every fraction in the summary and marks the list complete when that sum equals the decimal literal 1000m. The comment explains the rule, but the number itself lives only here in the query, detached from the domain concept it belongs to. If the domain already names this total, the query should use that name. If it does not, the name needs adding in the domain's Permilagem type. Other configurations are moving from hard-coded lengths to constants on their domain types in the same way.

I reference Permilagem.TotalDoCondominio and import NordaFen.Domain.Comum, where Permilagem probably lives. I still need to confirm that this constant's type compares cleanly with the decimal sum, so that the equality keeps its exact meaning. A test should pin down that shares summing to exactly 1000 report complete, and that sums just under or over do not.